When a DateRuleSpecificHours entity is merged with a newer server version, every field is overwritten with the server's values, so edits the user has made locally and not yet saved are silently lost. A merge should bring in the server's new version but keep any field the user has changed.

Right now MergeVersions on DateRuleSpecificHours casts the incoming entity and copies DateRuleDefaultHour, DateRuleEndTime, DateRuleSpecificWorkingDays and DateRuleStartTime onto this instance without any condition, then takes the other VersionNumber. Any local edit to one of those four fields is replaced by the server value. Entities like Tag, Counter and KeyValuePair have the same merge shape and receive the same fix. The base class already tracks changes per property through IsDirtyProperty, so the simplest consistent fix is to skip a field when it is dirty locally. Adding a separate merge-conflict mechanism would be far more work for no gain here.

VersionNumber is still always copied, because the entity has to move to the server's version so that a later save is accepted. One catch is that IsDirtyProperty is keyed by a string, so each name has to match the property exactly. A typo would make the check always false and quietly bring back the old overwrite. I should check that the dirty flags are cleared after a successful persist, or merged values could look dirty later. A test should set one field locally, merge with a server copy that differs in every field, and confirm that only that field keeps its local value while the other fields and VersionNumber come from the server.